UI tests each hand-register the translation strings they read, such as the inventory weight format, instead of getting the game's real localization. These fake strings can drift from the shipped ones. Tests should load the project's actual strings the way the game does.

Right now OpenInventory builds its own Translation for the "en" locale. It adds INVENTORY_WEIGHT as "{0} / {1}" and registers it with TranslationServer before it creates the inventory panel. Other tests do the same kind of setup through Drive.Strings or a local Translate helper. So each test defines its own copy of a format string. If the shipped text or its placeholders change, these tests keep passing against text the player never sees. The Game harness copies only the assets folder into res://, which is probably why the strings never reach the tests on their own.

I'll have Game also copy the localization folder into res://, the way the host ships it beside project.godot. Then the game's normal locale loading can find the real strings. With that in place, the hand-made translation in OpenInventory can go. The per-test string setup elsewhere can go too, and Drive.Strings can be deleted. One thing still needs checking: that the en column of the shipped CSV actually holds INVENTORY_WEIGHT and the other keys these tests assert on. The inventory test should still check the weight label, now against the real format string.